In the facilitator guide chapter select screen, the previous and next page buttons do not reflect where the user is in the list of biases. They should appear only when there is an earlier or later page to go to, so facilitators aren't offered dead-end navigation.

Both PopulateChapterBiases and PopulateBiasSelectBiases start by calling HideButtons and then fill menu buttons for the slice of _biasEvents starting at BUTTONS_PER_PAGE * _pageIndex. Nothing in these methods decides whether _previousButton and _nextButton should show. That means their visibility is probably left at whatever state another path set, not tied to the current page. The fix is to set them right after HideButtons in each populate method. Previous shows only when _pageIndex > 0. Next shows only when (_pageIndex + 1) * BUTTONS_PER_PAGE < _biasEvents.Count.

I'm doing this inside each populate call rather than in the click handlers, because every page change and initial display already goes through these methods. The edge cases are a list whose count is an exact multiple of the page size, which should hide next on the last page, and an empty or single-page list, which should hide both. I still need to check whether HideButtons touches the navigation buttons, and whether chapter mode pages over _biasEvents or a filtered subset, since I'm using _biasEvents.Count for both. Tests should cover the first, middle and last pages, plus the exact-multiple count.